The main-window tests depend on each other. One settings test moves the scroll speed slider to zero and leaves it there, and later tests then scroll at whatever speed was last chosen. Each test should start from the same fixed, pause-free scroll state, so results do not depend on test order.

At present the settings test ends by opening mnuSetScrollSpeed through a DialogAnswerer and sliding the ctlSlider's SlideHValue to 0. It does this probably only so that later tests do not wait between scroll steps. That is a side effect the suite relies on, not something the test asserts, so running any test alone or in another order would make it scroll at the stored speed. The per-test reset already clears the playlist and results lists, resets curSong and blanks the search boxes, so the scroll state belongs there too.

I set the private ScrollPause field on frmLyrical to 0 through reflection. Going through the dialog every time would be slow and would tie the setup to the slider UI. I need to confirm the field is an instance member with that exact name and that it is an Integer, or else SetValue with 0 will fail. After that, the dialog lines at the end of the settings test can go.